The stick-rotate levels and their shared arm script still carry misspelled and cryptic names. Examples are a "lastLegth" field, a "Strech" stretch operation, and a button-index parameter called "indF0" that gives no hint it is the index of the pressed button. Other levels, such as the dye-dot ones, have the same problems. Anyone reading or extending the level code trips over these names and has to work out what they mean. The names should be spelled correctly and say what they hold, with no change to gameplay or undo behaviour.

In StickRotate0, onButtonUp receives a button index called indF0 and stores it in an AtmicAction. ExecuteAction reads it back and switches on it. Case 0 and case 2 each add an arm, rotate the previous arm one way or the other, and stretch it to length 1. Case 1 stretches arm lastInd to lastLegth + 1. The field lastLegth tracks the current length of the arm being grown. It is saved into intSp2 and restored from there on undo. UnexecuteAction also calls StrechTo on each arm to put its length back. None of this logic is wrong. The trouble is only the names: "Legth" and "Strech" are typos, and "indF0" hides that the value is the button index.

I want a pure rename, with no behaviour change. lastLegth becomes lastLength. The parameter and the action field indF0 become btnInd. StrechArm on StickRotateScript becomes StretchArm, and the arm's StrechTo becomes StretchTo. I could have fixed only the comments, or added correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the misspelled ones would keep spreading. A clean rename across every caller is simpler because the whole project compiles together.

The renames reach well beyond this file. AtmicAction's field has to become btnInd, and probably the base onButtonUp signature in LevelBase as well. Every level that overrides onButtonUp or reads act.indF0 has to follow: StickRotate1, 2 and 3 here, the DyeDot levels, and likely others. StickRotateScript's StrechArm and the arm component's StrechTo, including the one-argument call inside AddNewArm, have to be renamed together with their callers.

While I'm touching these files, I'll clean up the other naming oddities nearby. In StickRotate3, the loop variable f0 becomes i. The dye-dot script gets cursor instead of cursorF0, switch_lastType instead of swich_lastType, and getDotValue instead of get_dotValue.

Unity adds a risk that the compiler won't catch. A serialized field that is renamed loses its value in existing scenes or prefabs unless it is migrated. AtmicAction is built at runtime, so its field is probably not serialized. lastLength is private and is reset in prepareLevel. The dye-dot cursor field could be public and serialized, though, so it still needs a look before I rename it.

Testing is mostly about proving that nothing changed. The project has to compile with no remaining references to the old names. In StickRotate0, pressing buttons 0, 1, 1, 2 should still add arms, grow arm lastInd through lengths 1, 2, 3, and add another arm. An undo after each step should restore the arm count, lengths, rotations, lastInd and lastLength exactly as before. Dye-dot levels should still move the cursor, light the right square, and undo cleanly.